The network-management handle collection still declares the Foundation-level referrable-collection interface. Other V4xx collections are being aligned on the V4xx-specific interface of the same name, so code that looks up or casts V4xx collections through that V4xx interface misses this one. The collection should expose the V4xx referrable-collection contract, consistent with its sibling collections.

Right now NmNetworkHandleCollection derives from AutosarObjectCollection<INmNetworkHandle> and lists a long set of interfaces. Among them is torneTec.DomainClasses.Autosar.Foundation.IReferrableCollection. The sibling collections are moving to torneTec.DomainClasses.Autosar.V4xx.IReferrableCollection: DependencyOnArtifactCollection, End2EndMethodProtectionPropsCollection and ArPackage_ElementsCollection. Alongside that, IOrderedCollection and IStringObject references are moving to their V4xx counterparts. If this class keeps the Foundation one, any V4xx code that checks for or casts to the V4xx referrable-collection interface will quietly skip NmNetworkHandleCollection.

The fix is to swap that one base-interface entry to the fully qualified V4xx name. Everything else stays as it is, including ISortableCollection, IAutosarObjectBaseCollection and IAutosarObjectBase, which remain in the Foundation namespace. I keep the name fully qualified rather than relying on usings, because the short name exists in both namespaces and would be ambiguous.

Some things still need checking. Whatever members the V4xx interface requires must already be satisfied, either by AutosarObjectCollection or by this class; the compiler will report any gaps. The INmNetworkHandleCollection interface may also inherit the Foundation variant and may need the same switch. A test should assert that an NmNetworkHandleCollection instance is assignable to the V4xx IReferrableCollection. It should also confirm that items added through Add, Insert or the name indexer still get the collection as their parent.